The hero roster test only covers dropping a benched hero from the list onto an empty team slot. It never checks replacing a hero already on the team. That case needs coverage: the new hero should take the slot, the server should be told, and the displaced hero should reappear in the hero list rather than disappear.

Right now the scenario moves hero 9 (森林射手) off the team by dragging it to slot6/con, which puts it in the hero list. It then drags that list item onto slot3/con. The test waits for getHeroInfo(9).pos to become 3, expects a RoleTeam.sethero message with pos 3 and pid 9, checks slot3's name label, and asserts the hero list is empty. That only exercises an empty-slot drop. It says nothing about what happens to a hero who is pushed out.

I'll drop the list item on slot1/con instead. Slot 1 probably holds 光明骑士. The expectations move to pos 1: the wait condition, the sethero payload, and slot1's heroNameTxt showing 森林射手. Instead of asserting the list is empty, the test should assert the list now shows 光明骑士 with its [ff8c26] colour tag. That pins down that the displaced hero returns to the list with its quality colour. The expPanel check and the closeBtn teardown stay the same.

I'm extending this flow rather than writing a new test because the setup is already here. The cost is that this test no longer covers dropping into an empty slot from the list, so I should check whether other tests cover that.